Refreshing the report while a previous request is still running can let an older response land after a newer one, and each refresh leaves the previous service client attached and open. Separately, the "this month", "last month" and "this year" date buttons can misbehave when the new start date falls after the currently selected end date. Only the latest refresh should update the view, and the preset buttons should always yield the intended range.

In the refresh path, a fresh IenolasvcClient is created each time and COM_DWControlCompleted is wired to aldedorSOAPClient_COM_DWControlCompleted. The old client is simply overwritten. Its handler stays subscribed and its call stays in flight. If the earlier call finishes last, its result probably overwrites the newer data. I will unsubscribe the handler from the old client and call Abort on it before creating the replacement, with a null check for the first refresh. I prefer Abort over Close because Close on a client that is mid-call or faulted can block or throw, while Abort just tears the channel down. Checking the sender inside the handler would also filter stale results, but it leaves the old channels open. Detaching before Abort also means any completion raised by the abort itself never reaches the handler.

The preset buttons assign begDateEdit first, then endDateEdit. If the current end date is earlier than the new start, there is a moment where start is after end. That likely trips validation or a change handler on the date editors, which could reject or adjust the value. Picking "this year" while the range sits in an earlier year is one example. Clearing endDateEdit to null first removes that invalid in-between state. Swapping the order would only move the problem to the reverse case. I need to confirm that the editors and their change handlers accept a null end date.

Tests should cover two refreshes in quick succession, checking that only the second response updates the view. They should also cover each preset applied from ranges in the past and future, including the January year wrap, checking the exact half-open range.